The file holding the completion events for AisWSMimeTypeManagerService is laid out unevenly. Each delegate declaration is followed by two blank lines before its event-args class, where the rest of the file uses one. The two-line header comment also breaks at an awkward point, so "one" ends up dangling at the end of the first line. Nothing is broken at runtime, but the uneven layout makes the file harder to scan and produces noise in reviews. I want consistent spacing and a cleanly wrapped header, with no change in behaviour.

Today each event in the file has a public delegate, such as createMimeTypeCompletedEventHandler, getMimeTypeCompletedEventHandler, getTypeCompletedEventHandler2, getType2CompletedEventHandler or getTypesCompletedEventHandler. Two blank lines follow it, and then comes the attributed event-args class deriving from System.ComponentModel.AsyncCompletedEventArgs. Between a class's closing brace and the next delegate there is only one blank line. That mismatch is the whole problem. The header comment says what the file contains, but its line break falls after "one", which reads badly.

I'll collapse each double blank line after a delegate to a single one. I'll also rewrap the header so the first line ends at the colon and the second starts with "one delegate per event". The wording itself stays as it is. I'm deliberately not renaming anything. Names like getTypeCompletedEventHandler2 and getTypeCompletedEventArgs2 look out of pattern next to getType2CompletedEventHandler, but other code probably subscribes to them, and renaming is outside a whitespace cleanup. The attributes, the namespace Com.Garsavel.Webservices.Data and the class bodies stay untouched.

I still need to check whether the remaining events further down the file have the same double gap, so that the spacing ends up uniform throughout. Because the change is whitespace and comments only, no test should need to change. The thing to pin down is that the project builds and existing tests still pass, which confirms the public surface is identical. A formatter or lint check on blank-line runs would catch a regression better than a unit test would.